The on-device controls tests never exercise a DateTime measurement. The seeded server data has no asset with a date-and-time measurement type, so the paired date and time pickers on the asset page go untested. In particular, nothing checks that picking the time before the date fills in today's date, or that the value saved to the local database combines the picked date with the picked time. A test should reach such a row by scanning a barcode and then check the saved value end to end. Each test should keep using the shared seed file unchanged.

Today each ControlsTests instance builds a ServerHarness with no arguments. That harness copies the bundled data.json into a temp folder and starts the server on it. The seed holds a tank asset with a "Level" measurement type, but no DateTime type, and probably no barcode on the tank. So no test can open the tank by scanning, and no test can get a NullableDatePicker or NullableTimePicker onto the screen. I want a test that scans to the tank, sets the time, sets the date, saves, and reads back what was stored.

I don't want to edit the shared data.json. Other tests depend on its exact contents. Instead I'm giving ServerHarness an optional edit callback. It loads the copied file into Data, lets the test change it, and writes it back before the server starts. Because the parameter defaults to null, every other caller keeps working unchanged. In ControlsTests the callback finds the asset by a fixed TankId and gives it a QR barcode "T-1". It then builds an "Inspected" measurement type with a fixed InspectedTypeId and the DateTime data type, with MinValue and MaxValue cleared because a range makes no sense for a date. It also adds a matching AssetMeasurementType link labelled "Inspected", with a fresh id.

Writing those objects out field by field would copy a lot of structure I don't care about. So I clone the existing Level type and the tank's existing link with a JSON round trip and override only what differs. That needs Newtonsoft.Json and Dalrenix.Contract.Xam in the test file. BarcodeFormat clashes with a name from another namespace already imported there, so I fully qualify it. One thing to watch: the cloned link's MeasurementType is a copy, so setting its id doesn't touch the original Level type. If there were no clone, that assignment would silently repoint the real Level link.

The test itself signs in and closes the flyout. It then taps "Scan", scans "T-1", and waits until a NullableTimePicker exists, which means the Inspected row has rendered. I'm assuming that row is the only date and time control on the page, so I use Single on the pickers. The first check is the edge case: setting Time while the date is empty should set NullableDate to DateTime.Today. After that I set the date to 2026-05-01 and tap Save.

Last, I query DatabaseService.Instance.GetMeasurements for the tank and the Inspected type. There should be exactly one measurement, and its ValueText should parse to 2026-05-01 14:30. That checks that the picked time survives after the date is picked and that the two values are combined into one stored value. DateTime.Parse uses the current culture, so the stored format should probably be confirmed as round-trippable.